The configuration tool cannot run under Mono. Building a security descriptor, or loading one whose DACL has no entries, fails because Mono cannot parse the SDDL string "D:AI". Any screen that saves or loads allow/deny lists therefore breaks before anything is shown. These paths should work under Mono and produce the same result as on Windows. Callers that only have an allow list should also be able to call the list-box helpers without passing an empty deny list.

Right now BuildSDDLFromICollections builds a DACL from the allow and deny items. It then creates a CommonSecurityDescriptor from the literal string "D:AI" and swaps in the built DACL. PopulateIListsFromSDDL passes the stored SDDL straight to the CommonSecurityDescriptor string constructor with no try, so a parse failure reaches the caller. Under Mono the parser rejects "D:AI", so both directions fail. That covers saving any list and loading a list saved with no entries. When building, I can skip SDDL parsing completely. I'll use the constructor that takes ControlFlags, setting DiscretionaryAclPresent and DiscretionaryAclAutoInherited, which are the flags "D:AI" gives, with null owner, group and SACL, and the built acl. I'll keep the DiscretionaryAcl initializer as it is.

When loading, an SDDL with no ACE has nothing to add to the lists. I'll return early when the string has no "(", so I don't need to rewrite the parser. A malformed string that does contain an ACE still throws, as the comment says it should. I'll also make the deny ListBox parameter optional in BuildSDDLFromLists and PopulateListFromSDDL. Both already treat a null deny, at least in the build path, and callers such as the new replay-window editor probably want to pass only an allow list. Tests should check three things. The descriptor built on Windows gives the same SDDL as before, for empty lists and for lists with entries. Loading "D:AI" leaves both lists empty. An SDDL with entries still fills both lists. I should still check that PopulateListFromSDDL itself copes with a null deny.